When the game gains new achievements, players with an existing save hit an exception on load. Their stored achievement data has fewer entries than the current achievements list, so progress loading fails. Old saves should load cleanly. Saved progress should be kept for the achievements that existed before, and achievements added since should start fresh. This applies to both the current save format and the older compressed one.

Right now the JsonForAchiv constructor sizes `data` from `achievs.Count` and then reads the colon-separated string stored under "player"/"achiev". It calls `data[i].Set(parse[i])` for every index in `data`. When an older save has fewer entries than the list, `parse[i]` runs past the end and throws. The older path, NewSystemSaveData, has a similar gap. It loops over `data.Length` and passes `jsonClass[""+i]` straight to `Set`, even for indices that the compressed JSON never held. I want each `data` entry built fresh from its achievement first, so I'm moving the allocation into a `SetPrefs(achievs)` call. Then I only overwrite the entries the save actually covers. That means bounding the loop by both `data.Length` and `parse.Length`, and skipping null JSON keys. I'm doing this rather than resizing or padding the saved string, because then missing entries keep sensible defaults.

SetPrefs has to exist, or be added, and it needs to fill every slot, not just allocate the array. I also need to check what the remaining code in the constructor's early-return branch does, since it probably runs the compressed-save conversion. A test should load a save with fewer entries than the list and confirm there is no exception. It should also confirm that existing progress survives and the new entries sit at their defaults.